The max-length check treats a varchar(max) column on SQL Server as too small. INFORMATION_SCHEMA reports its length as -1, which is below any requested size. The check should count unlimited-length columns as large enough, so that no pointless widening is attempted.

CheckMaxLength queries INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and COLUMN_NAME, with CHARACTER_MAXIMUM_LENGTH smaller than NewMaxLength. A returned row means the column is too short, so the method reports false. The doc comment already says a missing column, a large enough column or a NULL length gives true. SQL Server, however, stores -1 for varchar(max) and nvarchar(max), and -1 passes the SmallerThan filter, so an unlimited column is wrongly seen as undersized. The caller then probably tries to shrink it to a fixed size.

The fix is a second condition on the same field, CHARACTER_MAXIMUM_LENGTH greater than 0, added through the existing AddWhere with DbFieldComparer.GreaterThan. Mapping -1 in code after the query would be clumsier than filtering in SQL. NULL lengths are still excluded, and MySQL is unaffected because it never reports negative lengths. I still need to confirm that two AddWhere calls on the same column combine with AND. The doc comment should mention the -1 case. A test should show that a varchar(max) column returns true and that a short varchar still returns false.